Chat heartbeat polling and other requests share one static reply slot. When the heartbeat starts while another request is still waiting, that request can read the chat reply in place of its own, and its result (such as gold) is lost or wrong. Each request should read its own reply.

Right now HttpRequest.POST2, the heartbeat used for chat, writes its WWW into HttpRespone.respone. That is the same slot every other request fills and then parses. InputAll's send and get coroutines parse HttpRespone.respone.text once POST2 yields. So if a normal request such as RedBag is still in flight when the heartbeat fires, the heartbeat overwrites the slot. The pending caller then parses the chat reply as its own. I will give the heartbeat a separate static, HttpRespone.heartbeat. POST2 will write and read it, and InputAll's two chat coroutines will parse it. I prefer that over queuing or serialising requests, which is a bigger change to the request flow.

Other work follows. The test reset should set heartbeat to null. The chat tests that null and check respone should target heartbeat. The StepUntilReply helper should match a URL in either slot. A test should fire RedBag, start the chat scene and step until the GetMsg reply. It should then assert that gold still reflects RedBag's reply and that mobility and mail come from the heartbeat.